Remote clients that talk to the playout program over the SignalR connection can do only part of the job. They can authenticate, but they cannot say what kind of client application they are. They can drive the audio engine only coarsely: they cannot play a particular item directly, dump an item, change mode with full parameters, or fetch the current item list. They also cannot read the split player's current advert breaks, and the hub does not expose the media-engine operations. Remote tools need these to work as fully featured playout clients.

The IPlayoutManager interface is the contract the SignalR hub offers to remote clients. It covers authentication, time, settings, a set of Qae calls for the audio engine, split operations and SmartInfo. On the Qae side a client can read the state, press go, change mode with a bare QaeModeEnum, cue an item by index, toggle chaining, and run smart transfers. Nothing lets it play an item out of order, dump one, or pull the item list. For splits it can read group information and break lengths by date, but it cannot ask which breaks the split player currently holds. The interface has no media-engine surface at all, so a client that needs both must connect separately.

I'll close those gaps by extending the interface, not by building a second hub. For the media engine I'll make IPlayoutManager inherit IMediaEngineList from the media engine's SignalR namespace. That makes the playout manager a media-engine list provider under the same contract, and I don't have to copy those members one by one. I'm adding AuthenticateWithApplicationType next to Authenticate instead of changing Authenticate's signature, so existing callers keep working. QaeChangeModeParams sits next to QaeChangeMode for the same reason, and it takes IQae.ChangeModeParams so a client can pass more than the mode. QaeRequestPlayItem takes a QnxtAudioEngine.QaeGoReasonEnum so the server knows why play was triggered. QaeDumpItem takes a QaeBase.DumpTypeEnum. QaeGetCurrentItems returns ObjectResult(Of QaeItems) synchronously, the same way QaeStartEvents does, because it only reads cached state. ReadCurrentSplitPlayerBreaks returns a Task of ObjectResult(Of List(Of AdvertBreak)), which needs the AdvertBreaks import.

The client-side callback interface also gains QaeItemsUpdate and QaeItemPositionUpdate. With those, a client can load the list once through QaeGetCurrentItems and then keep it current from pushes, without polling.

Every class that implements IPlayoutManager must now implement all of these members, including whatever IMediaEngineList declares. That means the server hub, and probably any client proxy or mock. I still need to check each one. The server also has to actually send the new callbacks from wherever QaeStateUpdate is sent today.

Edge cases to cover:
- An item index that is out of range, or that refers to an item already gone, in QaeRequestPlayItem and QaeDumpItem.
- A caller that has not authenticated.
- An application type the server doesn't recognise.
- No split player running, where ReadCurrentSplitPlayerBreaks should return a failed result or an empty list, not throw.

Tests should check that the old Authenticate and QaeChangeMode behave as before. QaeChangeModeParams with a given mode should give the same result as QaeChangeMode. QaeGetCurrentItems should match what QaeItemsUpdate delivers. Play and dump on an invalid index should return a false BooleanResult.